Saving or processing a project inside the wait-cursor block fails at run time with a null reference. The lookup of the DataCenter type returns nothing because that type no longer resolves from the assembly the code names. The project check should find the type again and run normally.

The code calls Type.GetType with the assembly-qualified name "AtenaStudio.Preprocessor.Data.Storage.DataCenter, AtenaStudio.Preprocessor.Data". It then calls GetMethod on the result without checking for null. Type.GetType returns null when the named assembly does not hold the type, so the next line throws. The comment beside the lookup already warns about this. The namespace is still AtenaStudio.Preprocessor.Data.Storage, but the type probably now builds into the AtenaStudio.Preprocessor.Common assembly. Only the assembly part of the string needs to change. The namespace and method name stay as they are.

I am keeping the reflection lookup and not switching to a direct type reference. This settings code probably does not reference that assembly on purpose. I still need to confirm that DataCenter really ships in AtenaStudio.Preprocessor.Common and that the assembly is deployed alongside this one. A test should resolve this exact string and assert that the type and the public static method are both non-null.